Importing a profile from a file outside the data folder never copies that file into the data folder, even though the profile is then set to point there. The imported file should land in the data folder unless the chosen file already is that data-folder file.

Just before the comparison, profile.ProfilePath is set to Frame.DataPath. profile.ProfileFullFilePath is probably ProfilePath plus ProfileFileName, so it most likely already equals profileFullFilePath. The case-insensitive comparison then always finds a match, and the copy is skipped. Even if the copy ran, its source would be profile.ProfileFullFilePath, which by then names the target. That would copy the file onto itself rather than from where the user picked it. Both the check and the copy source have to use fileName, the file the user chose, because the profile's own path no longer says where the file came from.

I keep the CheckForExistsProfile call on profile.ProfileFullFilePath. That now names the data-folder target, which is the right file to ask about overwriting, though its behaviour still needs a look. The comparison stays case-insensitive, so picking the data-folder file itself, with any casing, still skips the copy. A test should check two things. Importing from another folder should copy the file into Frame.DataPath once the overwrite prompt is confirmed. Choosing the data-folder file itself should trigger no copy.